Each BSW module facade declares its own IReferenceInformation type, for example under torneTec_Sim_CanIf_3_2_0, torneTec_Sim_Gpt_3_4_0, torneTec_Rte_3_3_0, or nested per container in the FMI3 Os module. A reference-information record read from one module can't be passed to a setter or AddRefInfo on another module, even though the records mean the same thing. That makes it awkward to copy or retarget references across modules in automation scripts. I want every RefInfo getter and setter, including the CanIf Tx PDU config's buffer and PDU references, to use one shared reference-information type from the AutomationFacade namespace.

Right now the CanIf Tx PDU config interface has getters and setters for its two references, CanIfTxPduBufferRef and CanIfTxPduRef. Each reference also comes with a RefInfo setter and getter typed against torneTec.SystemDesk.Components.AutomationFacade.Bsw.torneTec_Sim_CanIf_3_2_0.IReferenceInformation. That module-local type is the problem. The Rx PDU config in the same module does the same thing, and so do Gpt, Sfc, Rte and the FMI3 Os containers, each with its own copy of the type. A script that calls GetCanIfTxPduRefInfo gets a value it can't pass to, say, an Sfc signal list's AddRefInfo without converting it by hand.

I'll point these signatures at the shared torneTec.SystemDesk.Components.AutomationFacade.IReferenceInformation. I'll write it with a global:: prefix. The interface lives inside a namespace under AutomationFacade.Bsw.torneTec_Sim_CanIf_3_2_0, and while the local IReferenceInformation still exists, a bare or partly qualified name could resolve to the nested type. Spelling out global:: rules that out and matches how the Os, Sfc and Rte files already write their fully qualified types.

I could keep the local types and add conversion helpers, or make each local interface inherit from the common one. The first keeps the duplication and makes users call conversions. The second still leaves setters demanding the narrower type, so a record from another module still wouldn't be accepted. Changing the signature type is the only option that makes records interchangeable, and these are plain declaration edits with no behaviour of their own.

The edit has to be made everywhere at once. The matching Rx config, the list interfaces' AddRefInfo and GetReferenceInfo array returns, the Os RefInfo members, and the Rte DapSignal members all change together. Classes that implement these interfaces probably need their method signatures updated too, or the build breaks, so that still needs a look. Whether the per-module IReferenceInformation declarations can then be deleted depends on whether anything else still refers to them. I'll check that rather than assume. In the Rte file, the using for CommonInteropServices looks unused after the change and can go. The other members in this hunk stay as they are: the object-typed ref properties, the Set...Ref methods taking an IReferrable plus path, dest and baseName, DefinitionInfo, and the CheckUniqueName methods. Existing COM-visible callers that pass objects implementing the shared interface should keep working. Any caller holding a variable declared as the module-local type will need to change it.

A test should read a RefInfo record from one module, for instance GetCanIfRxPduRefInfo, and pass it unchanged to SetCanIfTxPduRefInfo. It should then check that the reference resolves to the same target. It should also run a round trip within the Tx config, calling Set...RefInfo with the result of Get...RefInfo for both the buffer and PDU references, and confirm the references are unchanged. Compiling the test against the interfaces also confirms that no module-local type is still needed at these call sites.